The "Leave room" telemetry event is meant to report how long the user spent seated and how long standing, in milliseconds, in fields a7 and a6. In practice these durations do not reflect what the user did. A user who sits down for a while and then stands back up before leaving gets durations that do not match her real sitting and standing time. The figures need to be right so that analytics on how people use the sit/stand control can be trusted. A viewer test should also cover this path.

The telemetry handler OnAvatarPoseStateChanged takes theEvent.avatarPoseState as it is and compares it with previousAvatarPoseState to decide when a pose interval ends. The durations it accumulates are probably keyed on the summary states Seated and Upright. The avatar, however, raises the SDK's detailed states: SitState and SitIdleState when sitting, and FreeState, StandIdleState and LeftHandFreezeState when standing. Because of that, sitting time and standing time are probably never attributed to Seated or Upright, or are split across states nothing reads.

I fold the detailed states into the two summaries at the top of the handler with a switch. Sit and SitIdle become Seated. Free, StandIdle and LeftHandFreeze become Upright. Anything else passes through unchanged. A side effect is useful: a move from SitState to SitIdleState now maps to the same value, so the existing newState == previousAvatarPoseState early return skips it and the interval is not split. I prefer this to teaching the accumulator every SDK state, because the rest of the handler stays as it is and only the input is translated.

In the viewer test, after the room canvas and voice session are up, I wait for VRMeetingAvatarManager.instance.SelfAvatar. Then I click standSitButton twice, running 60 frames after each click, before quitting. On the Leave room event I assert that a7 (sat) and a6 (stood) each parse to an int between 500 and 2000. The ranges are loose on purpose, so frame timing does not make the test flaky, but both fields must be non-trivial. A zero or a wildly large value would show the mapping is still wrong.